The puzzle form leaks GDI and window resources. Every measuring pass and every draw creates a string format or a brush that is never released, and the print preview form is left undisposed after it closes. Separately, the solution panel takes its size from the size spinner, not from the grid the solver returned, so the two can disagree. Drawing, measuring and previewing should stop piling up handles, and the panel should always match the grid being shown.

In the word-list measuring routine, the loop widens `widthUsed` by 10 from 50 until `MeasureString` reports that every character fits. Each pass builds a new `StringFormat` and never disposes it. The final `DrawString` also builds a new `SolidBrush` each call. I'll create one `StringFormat` before the loop, reuse it for every pass, and dispose it once afterwards. For the brush I'll use the shared `Brushes.Black`. A `using` block is an option, but the stock brush needs no disposal and the panel code is moving to the same stock brushes. When the list is empty the loop never runs, so the width stays 50 and the format is still disposed. The loop's result does not change, because the measuring arguments are the same.

The print preview form goes out of scope still holding its handle after `ShowDialog` returns, so I'll call `Dispose` right after the dialog closes. For the solution panel I'll set `GridSize` from `this.grid.Size` rather than `sizeUpDown.Value`, so it follows the grid the solver actually returned. A test should check that `GridSize` equals the solved grid's size, and that repeated previews and redraws do not raise the handle count.